The calibration tests have a good way to run one calibration: click the button, wait until the final dialog appears (not the interim "Warning!" prompt), and read what it said. That logic is private to the calibration test class. The connect and probe-job tests therefore run their own calibrations by clicking and then waiting on ad-hoc conditions, such as the last dialog starting with "Calibration Complete!" or the save-report button becoming enabled. Every test should run a calibration the same way and see the result the same way. That keeps those tests consistent and lets them assert on the outcome.

Right now `CalibrationTests` has a private shared `Calibrate(button, dialogs)`. It records `dialogs.Seen.Count`, calls `PerformClick` on the button, and then uses `Ui.WaitFor` (30 seconds, labelled with the button's name). The wait lasts until a new dialog has been seen and the last one does not contain "Warning!|". Then it returns `dialogs.Last`. That last check matters for flows like depth calibration. There a "Depth Calibration Warning!" dialog comes up before the real result, and the test later reads it as the second-to-last entry in `dialogs.Seen`.

Other test classes cannot use this helper, so they copy its first half and improvise the second. In `ConnectTests`, one test clicks `Cal_pH_7` and waits for `dialogs.Last.StartsWith("Calibration Complete!")`. In `ProbeJobTests`, three click-and-wait pairs click `Cal_pH_7` or `Cal_DO_100` and wait for `SAVE_REPORT_BUTTON.Enabled`. The save-button condition is a side effect, not the end of the calibration. It could become true before the completion dialog is recorded, and it says nothing about whether the calibration succeeded. The "starts with" wait in `ConnectTests` would simply time out if an error came back, instead of failing with a readable assertion.

I could make the helper `Friend` on `CalibrationTests` and call it from there. But a test class is a poor home for shared plumbing. The `Ui` module already holds `Connect`, `WaitFor` and `Pump`, and every test already calls those as `Ui.X`. So I'll move the function into `Ui` as a public `Calibrate` with the same body and the same doc comment. Inside the module the `Ui.WaitFor` qualifier is redundant but harmless, so I'll keep the body word for word. That way nothing about timing or the warning filter changes for the existing calibration tests.

In `CalibrationTests`, every call becomes `Ui.Calibrate`, and the private copy goes away so there are not two versions that could drift apart. This covers the cases where the return value is ignored, such as the pH 7, ORP and Point 1 calibrations that only set up a later step. The `Done` constant and `Today()` stay in the test class because only that class uses them. In `ConnectTests`, the click-and-wait pair becomes an `Assert.StartsWith("Calibration Complete!|", Ui.Calibrate(...))`. That both waits for the calibration and checks that it succeeded before the test goes on to the "Calibration data not saved!" prompt. In `ProbeJobTests`, the three click-and-wait pairs become plain `Ui.Calibrate` calls.

There is one edge to think about. `ProbeJobTests` used to wait on the save button, and it then clicks that button at once. After the change it waits on the final dialog instead. This is probably fine, because the calibration tests already assert `SAVE_REPORT_BUTTON.Enabled` right after a calibration returns. Still, I should confirm that the button is enabled before the completion dialog is raised, and not after it closes. If it were the other way round, the report-save tests would become racy. The warning filter only skips dialogs that contain "Warning!|". Ordinary pH and DO calibrations show no warning, so the new callers get the completion or error dialog directly.

No new test is needed, because this is a refactor of test plumbing. The check is that the existing suites still pass with unchanged expectations. In particular, the depth test's `dialogs.Seen.Count - 2` warning lookup should still hold, and the connect test should now fail quickly with an assertion message if the pH 7 calibration ever returns an error instead of hanging until the timeout.